Several method and field names in the endless-mode game panel and nearby UI scripts are misspelled, for example RelesePerspective, SkipVidoViewPanel, _PLayButton and RejecteShowAd. This makes the code harder to search, read and call correctly. I want these spellings corrected everywhere they are declared and used, with no change to behaviour.

In EndLessGame, RelesePerspective is a public method. The obstacle release path calls it right before Destroy, and EndlessMainHoodle calls it through EndLessGame.Instance when an obstacle is cleared. SkipVidoViewPanel is private and is only wired to the continue panel's close button through onClick.AddListener. Renaming them to ReleasePerspective and SkipVideoViewPanel is purely cosmetic. Because C# binds these calls at compile time, every caller must be updated in the same change or the build breaks. For the private handler that means only the AddListener call in this file. For the public one, the EndlessMainHoodle call and any other callers still need a project-wide search.

The same cleanup reaches Activity, where _PLayButton and OnPLayButtonClick become _PlayButton and OnPlayButtonClick, and calls to RejecteShowAd become RejectShowAd. That last one implies renaming the method on UnityAdsManager too. One edge case matters: the transform path string "Canvas/Root/Play/PLayButton" names a scene object, so I leave it as it is. Changing it would break the Find lookup. I also need to confirm that no inspector-assigned button events or serialized references point to the old method names, since renaming would silently drop those. No new tests are needed beyond a successful compile and a quick check that the close button and obstacle clearing still work.